In the other shop (the GunsSelection scene), reopening the shop wipes out every gun the player has bought. Only the first gun shows as owned. Purchases should carry over between visits, and a first visit should still own the first gun.

Right now GunsSelection.Start calls PlayerPrefs.SetInt("Unlocked",1) every time the scene opens. Whatever a purchase raised "Unlocked" to gets reset, so owning a gun lasts only until the player leaves the scene. The existing test even states this as intended: it saves "Unlocked" as 3, then expects 1 after Start. I could drop the write altogether. But then a fresh save with no "Unlocked" key would own nothing, because GetInt defaults to 0. Clamping to Mathf.Max(1, current) keeps both guarantees: at least the first gun is owned, and nothing already bought is lowered.

In the test I stop pre-seeding "Unlocked". The first open should yield 1, with ShopTick1 shown and ShopTick2 hidden. After the existing purchase flow, I reopen the shop through a shared local helper. Reopening should leave "Unlocked" at 2 and show ShopTick2, which proves the purchase outlives a restart. The class summary comment also needs rewording.